The enum that says whether something is a notebook, a section or a page carries a name that ties it to the sidebar tree. It is used well beyond the tree: the notes-source interface, its implementations, trash records and the notebook-from-template flow all depend on it. Because the name points at one view, the data layer reads as if it depends on UI code. Please rename the kind to something that describes notebook contents rather than the tree. Rename, duplicate, move, recolour, reorder and delete must behave exactly as they do now.

In this interface the item kind appears in the signatures of Rename, Duplicate, Move, SetColor, MoveTo and Delete. Each of these has a default body that returns a TreeResult with "Not available.". The default template-building method also passes TreeKind.Notebook to SetColor when the template id is not "blank", and passes TreeKind.Section to Rename when a section's template name differs from the first section's name and to SetColor when a section's template has a colour. None of these paths needs anything specific to a tree. They only need to know whether the id refers to a notebook, a section or a page.

This is a naming problem, not a behaviour problem. CoreNotesSource switches on the kind to pick QueueRenameNotebook or QueueRenameSection, and it maps the kind onto the native TrashKind in KindOf. SampleNotesSource builds TrashItem records from it. The name TreeKind suggests those layers are coupled to the sidebar when they are not. I could add a type alias, or keep the old enum next to the new one, but either way there would be two names for one idea, and new code would keep choosing the wrong one. I would rather replace it everywhere with ContentsKind, keeping the same Notebook, Section and Page members so every switch and comparison keeps its meaning.

Several other files have to change along with this one. CoreNotesSource and SampleNotesSource must change their implementing signatures and every case label. TreeActions must update its menu callbacks for rename, move steps, recolour and delete. TrashItem construction also takes the kind. CoreNotesSource will need a using for Jalrivio.Windows.Text, which is probably where the type lives now. I still need to check whether this interface file resolves the type without a new import, and whether anything else in the project still names the old enum. The partial-failure behaviour of the template build, where an early return leaves already-created sections and pages behind, is not part of this rename and stays as it is.

Most of the checking is done by the build itself. Beyond that, tests should confirm that the mappings did not shift. Renaming and deleting a notebook or a section should still queue the matching operation. Deleting the open page should still close it first. Moving a page with no target section should still queue nothing. KindOf should still send Notebook and Section to their native kinds and everything else to Page. Building from a non-blank template should still colour the notebook.